The Box remediation worker refuses folder deletion. Asking its bus service to subscribe to the "delete specific folders" request throws a not-supported error, so nothing on the bus answers that request for the Box protocol. The OneDrive, Alibaba and SMB workers all handle it. For Box, empty folders that discovery reports cannot be cleaned up. Box should answer the same request. It should delete each listed folder that is empty, keep any folder that still has items, and report back exactly the folders it deleted.

Today the Box worker's bus service implements SubscribeToDeleteFoldersSpecificEvent as a throw of NotSupportedException, and the doc comment says the queue is never bound. The other subscriptions in the same class build direct bus options from a routing-key prefix plus the protocol type and then call EventBus.SubscribeRpc. So the fix for the subscription side is to do the same here with DeleteFoldersSpecificRoutingKeyPrefix + ProtocolType.BoxSdk, a "_queue" suffix and the remediations-to-remediations-sdk exchange. That keeps it consistent with its siblings instead of inventing a new binding scheme. The handler also needs a way to list and delete folders on Box. I plan to inject IObjectOperationsService into RemediationActionsService rather than reach for a Box client directly. The registrations in the host setup probably need checking so that it resolves.

On the edge cases: each folder path arrives as the JSON that discovery produces, holding a user id and a folder id. The response should echo back the exact strings of the folders it deleted, not ids pulled out of them. A folder that still has a file must be left in place and left out of SuccessfullyDeletedFolders. The handler should not fail the whole request because of it. Whether "empty" means no items at all, including subfolders, still needs a look against the operations service.

The test should go through the worker's own registrations, via Program.ConfigureHost and OnStarted, on a real bus rather than a recorder. The OneDrive test uses a virtual host set through RABBITMQ_URI. Box probably needs the same kind of setup for its own vhost, which is worth checking. The test should create one empty folder and one folder holding a file under the root. It then sends both over RPC with a timeout. It should assert that only the empty one is reported and that only "full" remains in the root listing.